The test comments in the rewards tests, and across the other test classes, point at numbered "jobs" from a survey. Examples are "Job 75:" and "J. Rewards, events, tutorial (jobs 75-78 of the survey)". Nobody reading the tests has that survey, and the numbers mean nothing to them. They also go stale as soon as the list is renumbered. The comments should describe what each test checks in plain words, with no job numbers and no section letters. Each test should stay readable on its own, and the behaviour it pins down should stay the same.

Right now the class header for RewardsTests reads "J. Rewards, events, tutorial (jobs 75-78 of the survey)". Every test below it opens its comment with a job reference. "Job 75" is on the achievement claim. "Job 76" is on the two daily reward tests. "Job 77" is on the attendance event tests. "Job 78" is on the tutorial tests: the forest reward, the bag, strengthen, skill, world map and companion lessons, and quitting the tutorial from settings. The sentence after each prefix already says what the test proves. The prefix only points outward to a document the code doesn't carry.

That pointer is the whole problem. A reader meets "Job 78" and has to guess what it refers to. If the survey is ever reordered or dropped, the numbers quietly become wrong. The other test classes do the same thing. CompanionTests has "D. Companions (jobs 36-39)" and "Job 38/79/39". The account-flow tests have "Job 1", "Job 3", "Jobs 29, 33-35, 69", "Jobs 2 and 5" and "Jobs 62, 65". So this is a pass over the whole suite, not a single file.

I could move the numbers into test names or a trait attribute so they become filterable. That keeps the dependency on the survey, though, and makes it part of the test API. I'd rather drop them. The test names, like ClaimingAnAchievementPaysItsReward and TheForestTutorialRewardIsClaimed, already carry the meaning. For the header I keep the topic list, "Rewards, events, tutorial", and the note that the scenes and the way into the lobby belong to AccountFlow. I drop the letter and the range.

The care point is the text after the prefix. Once "Job 78:" goes, the next word starts the sentence, so it needs a capital: "Back in the lobby…", "The tutorial's bag lesson…", "A new character quits…". Multi-line comments like the attendance event one and the bag lesson one only change on their first line. The continuation lines stay exactly as they are. Some prefixes sit inside a test body or run into the sentence, rather than standing as a label over a test. CompanionTests has "Job 39:" inside a test body, and the account-flow file has "Jobs 2 and 5 on a game server started again". Those need a slight rewording so the sentence still reads, as in "On a game server started again: …". I also have to check that no remaining comment mentions a job or a survey letter. A search for "Job " and "jobs" across the test project afterwards covers that.

I'm not touching any code, attributes, assertions or method names. Only comment text changes. Frame counts in RunUntil and expected values like the 25 Large HP Potions stay exactly as they are. Nothing depends on a test's comment, so no other code should need to change with this.

No new test is needed, because behaviour doesn't move. The check is that the suite builds and every fact passes as before. The achievement, daily, attendance and tutorial facts in RewardsTests should pass unchanged, along with those in the companion and account classes. A read-through should confirm each comment still states what its test asserts.